The video source intent resolver crashes on input it should tolerate. When two variants share a group/variant key that differs only in letter case, resolution fails instead of letting the first variant win, as the code's own comment promises. It also fails when a numeric field such as `source_image`, an entry of `source_images`, an image index, or a numeric property read with a fallback holds a non-number like a string. Model or user output is often sloppy, so these cases should be handled quietly instead of aborting resolution.

Right now `byKey` groups variants by `Key(variant.GroupId, variant.VariantId)` using the default comparer, which is case-sensitive. The dictionary it then builds uses `StringComparer.OrdinalIgnoreCase`. Two keys that differ only in case therefore form two separate groups, and `ToDictionary` probably throws on the duplicate key. That contradicts the comment saying the first variant wins and case is ignored. The fix is to give `GroupBy` the same `OrdinalIgnoreCase` comparer, so both steps agree. Variants whose keys differ only in case then fold into one group, and `group.First()` keeps the earliest one. The group's key takes the casing of the first element. That is fine, because lookups ignore case anyway.

The second problem is `JsonElement.TryGetInt32` and `TryGetDouble`. Despite the "Try" in their names, they throw `InvalidOperationException` when the element is not a number. A `"source_image": "2"` or a string inside the image index array therefore blows up instead of being treated as absent. I could wrap these reads in try/catch, but a `ValueKind == JsonValueKind.Number` check placed before each call is cheaper and reads clearly. The existing conditional chain then falls through naturally. A non-numeric `source_image` moves on to `source_images[0]` and then to null. A non-numeric image index is skipped. The numeric helper returns its `fallback`.

Tests should cover several cases. Two variants with keys differing only in case should resolve without throwing, and the first one should be kept. A string `source_image` with a valid numeric `source_images` should resolve to that first array entry. A string inside the colour image index list should be ignored. A string value for a property read through the double helper should yield the fallback.